Many stress calculations across the deep-excavation, tieback and pile-settlement code pass a "default soil code" to SVE and to the strip-surcharge routines by indexing the shared SoilCodes collection at position 0. That assumes whatever sits at index 0 is the intended default column. It should come from one explicit, stable source of default soil-code columns, so that these results do not depend on how the shared list is ordered or filled.

In the strip-surcharge branch of the deep calculator, StripSurcharges_ApplyFromVerticalStressAndKa is called on two paths. One is the Ka-reduction path, whose comment says it takes the code from SoilCodes(0) whatever the stage MyN is. The other is the OptUseDistributionApproach = 6 path. Both pass SoilCodes(0) as the soil-code argument. The same bare index appears in SVE calls in the wall-top overburden code, the tiebacks module and pile settlement. There it is written sometimes as SoilCodes(0) and sometimes as MOD_SoilCodes.SoilCodes(0). So "the default column" is only a matter of convention: whatever is at slot zero of the shared list.

I want every call site to name the default directly, as SoilCodeDefaults.Columns(0), and drop the index on SoilCodes. I considered adding a local helper or a stage-specific lookup for MyN, but the comment makes the stage-independence deliberate. Keeping index 0 on a dedicated defaults holder keeps the behaviour the same while removing the dependence on SoilCodes. The comment still mentions SoilCodes(0), so it probably needs updating to name the new source.

I need to confirm that SoilCodeDefaults.Columns(0) holds the same code SoilCodes(0) held before. A test should run both surcharge approaches and a tieback SVE evaluation and pin down that the stresses match the earlier results. I should also search for any SoilCodes(0) uses I have missed.